The best-story entries on a user's story review page don't show the story's rating number or its review count. The server already sends both values, but the DTO drops them when it reads the response. They should be populated so the page can display them.

The data-loading method in StoryReviewUserPageBestStoryDto reads each known key from the dictionary. The pattern is the same for each: ContainsKey, then Convert.ToInt32 or a string cast, and otherwise it keeps the current field value. It handles m_gstory_id, rank, review_title, comment, spoil_flag and others, but never reads "rating_number" or "review_count". Those values are therefore lost. I'm assuming the ratingNumber and reviewCount fields already exist on the class, since the rest of the file refers to them. That still needs checking.

I'll add both keys using the same ternary pattern, so a missing key keeps the previous value, just as rank does. The alternative would be to reset a missing key to 0, but that would break the file's convention. Convert.ToInt32 handles long or string payloads, though a null value would come out as 0. A test should parse a dictionary containing both keys and check the values, and parse one without them and check the previous values are kept.